Tests that start the app fresh several times in one process, and reset the engine between starts, leave the app's timer utility holding the object it made when its class first loaded. Each start should get a new timer, as a new program would.

The test helper class can start a player host, but nothing renews the app's timer utility. JalvaNor.Cobra.Core.Util.TimerUtil makes its object once, when the class loads, and keeps it in a private static field named "instance". Once the engine is reset, that object belongs to the old run. The app-shell start clears the app's singletons by reflection, but it deliberately skips fields declared on TimerUtil. Nulling that field would not help, because TimerUtil seems to fill it only when the class loads, so nothing would make a new one. So I set the field to a fresh object made through Activator.CreateInstance with nonPublic set to true, since the constructor is probably private.

I put this in the shared TestHost as RenewTimer so the app-shell start and stop can both call it. Start calls it after the host is created and before scene Init loads. Stop calls it after Host.Reset. If the field is ever renamed, GetField returns null and the call throws, which is a loud failure. A test should start, stop and start a practice game again and check that the game's timers still fire. The Jass self-check session runs only one start and one stop of a practice game.